Reports opened through the report viewer's page helpers show only the data, matrix, blurb and cells views. There is no text view. A report whose text outputs carry the information the user needs cannot be read there, even though the viewer has a text-mode grid. All three places that set up a report viewer for a page should offer the text view alongside the others. A user should then be able to switch to it and see the report's text outputs laid out as rows and columns, the same as in the other viewers.

Right now each of the three setup paths in this file configures the viewer the same way. They all set SaveGridSettingsMode to No and hide the report save and RTE buttons. They also set ReportViews to the flags Data, Matrix, Blurb and Cells. Text is missing from that flag set in every one of them, so the viewer never offers its text tab for reports opened this way. Adding Views.Text is the only thing that decides whether the tab shows up here. I add it in all three places, keep the flag order consistent, and leave the navigate-behavior widening alone.

Enabling the flag alone is not enough, because the text tab also has to render something useful. In the viewer, RenderTextView currently assigns result.TextOutput straight to textGrid.DataSource. That grid makes no columns of its own, so it would show up empty. The viewer side therefore needs to build the grid's columns and rows through ReportDataBuilder.BuildReportData from the text outputs and reportContextInfo.Columns, then call InitializeGrid with the folder id. Alongside that, matrixOutputHost gets a CellDataLoader so a matrix cell can drill down to its rows through DataDrillDown.ShowData. That change travels together with this one. I considered enabling Text only on one of the three paths, but they are parallel configurations, and having them differ would be surprising.

For edge cases, a null ReportViewResult or a null TextOutput must not throw. The viewer change probably handles this by passing an empty ReportTextOutput array so the grid still initializes with no rows. ShowLinkOnHover should keep coming from TextModeShowLinkOnHover as before.

For testing, each of the three setup methods should produce ReportViews containing Text as well as Data, Matrix, Blurb and Cells. The existing Normal and NormalSingleNonViewerTarget widening to NormalMultipleNonViewerTargets should still apply. A viewer-level check would confirm that a report with text outputs shows columns and rows in the text tab, and that a report with no result leaves the tab empty rather than failing.